The bio-medical waste page under Support > Other logs its create and update audit entries under a menu id taken from AuditMenuEnum.BioMedicalWaste. The rest of this page, and sibling pages, identify the screen by its support screen id. So audit rows for this screen use a different screen identity than the title, permissions and delete logging. The wanted outcome is that create and update audit entries carry the same screen id as the rest of the page, so reports and filters by screen match up.

Right now both the update branch (when `result >= 0`) and the create branch (when `id >= 0`) call `AuditHelper.CreateAuditActivityLog` with `Convert.ToInt32(AuditMenuEnum.BioMedicalWaste)` as the task/screen argument. Meanwhile the page model resolves its title through `SupportScreenId.Other`. The delete path also logs with `(int)LordeFen.Core.Framework.BaseFrameworkBE.SupportScreenId.Other.BioMedicalWaste`. The audit trail therefore mixes two identity schemes for one screen. Create and update rows probably don't line up with delete rows or with the screen registry.

The fix is to pass `(int)LordeFen.Core.Framework.BaseFrameworkBE.SupportScreenId.Other.BioMedicalWaste` in both calls. It is fully qualified, matching the delete call, so I don't need an extra using or have to worry about name clashes in this file. I'm keeping every other argument the same: the "Update"/"Create" action strings, the 0 session transaction, the empty value, 3, 2023, and the two false flags. Only the screen identity should change. I'm not switching to a permission-style id or a different overload here. The point is consistency with the screen id already used elsewhere, not reworking the audit call.

Other things need to line up too. The page model moves its title and permission lookups to the BioMedicalWaste-specific ids, and the employee reimbursement pages get the same kind of id cleanup. After this, I should check whether `AuditMenuEnum` is still used anywhere. A test should create and update a record and assert that the audit row's task id equals the integer value of `SupportScreenId.Other.BioMedicalWaste`, the same value a delete logs. It should also check that failure results such as -102 still write no audit entry.